When a file on the server is renamed through the FTP connection, the remote file list control does not react. It keeps showing the old name until some other event, such as a directory change, causes a refresh. The list should stay in step with the server after a rename, just as it already does after logging in, changing directory or closing the connection.

FtpRemoteFileList subscribes to three connection events: LoggedIn, ServerDirectoryChanged and Closed. Each handler is kept in a field so the control can detach it in Dispose and in the Connection setter, both when the connection is swapped for another and when it is set to null. The control never listens for RenamedFile, so a rename done through the same connection leaves the list stale.

The fix follows the existing pattern. I add a renamedHandler field of type FTPFileRenameEventHandler that points at an OnFileRenamed method, and I attach it alongside the other three. It then gets detached in all three places: Dispose, the swap branch of the setter, and the null branch, where it is also cleared. I could have hooked the event with an anonymous lambda, but that would not fit the explicit unsubscribe logic, and the control would probably stay reachable from an old connection. OnFileRenamed presumably already exists or still needs writing, and it probably refreshes the listing the way the directory-changed handler does. I still need to check whether the event can fire off the UI thread and whether the other handlers marshal their work, because this one should do the same. The null guards in Dispose and in the swap branch matter because the field stays null until a connection has been assigned.

A test should rename a file through the connection and check that the list shows the new name. It should also replace the connection, or dispose the control, then rename through the old connection and check that the control no longer responds.